Config tables store decimal values with a dot, such as 0.5. On machines whose culture uses a comma as the decimal separator, loading fields like InitGailv, KeepTime, PlayingPauseTime and EffectStartWait fails or reads the wrong values. Table loading should work the same on every system locale.

This row parser reads InitGailv, KeepTime, PlayingPauseTime and EffectStartWait with plain float.Parse. That call uses the current thread culture. Under a culture such as German or French, a dot in the table text is not taken as the decimal point. The value then either throws a FormatException or is read as a group separator, so 0.5 can become 5. The data files are written with dots, so I fix the parse to the invariant culture. I pass CultureInfo.InvariantCulture on each of these four calls. I could instead set the thread culture globally, but that is fragile and would also change any formatting the UI does.

The same problem shows up across the project. The other row classes that hold float columns need the same treatment, and so do the comma-split helpers for Color, Vector, Rect and Quaternion. Those helpers split on commas, so they already assume a dot for decimals. The Convert.ToSingle calls on effect values need it too. The int.Parse and bool.Parse calls are probably fine with no decimal separator involved, though int.Parse still follows the current culture for signs, so I'll leave them alone. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a row containing "0.5", and check that the result is 0.5f.